Arena play is single-player in practice. A second player who joins the same arena does not show up for the first. Neither sees the other's tank at its base in its team colour, movement is not mirrored, and nobody is told when someone joins or leaves. Arena chat also needs a team channel that reaches only players of the same colour, separate from the channel that reaches everyone. On entry, the server clock should report the approximate hour and switch the arena's night lighting to match. A player who stays idle should be sent back to arena selection.

Today the arena tests stop at entering and leaving a single arena. One client picks an arena and a colour, the arena UI comes up, and Alt+Q brings the select screen back. Nothing in the existing tests involves a second player in the same arena, and arena chat and the server's time of day are not exercised. I'll check the server and client for what actually happens when two players share an arena, but the tests make clear that this isn't pinned down. Several visible behaviours are missing: seeing other players, team chat, join and leave notices, the clock, and idle removal.

For testing I'll reuse what the harness already gives me. GameRun drives alice. OtherPlayer drives bob on the same port. Enter(10, colour) picks the arena. A second test method lets me give the server a starting tick and a short afkSeconds so the clock and idle paths run quickly. I'll check alice's copy of bob through PlayerPool.Singleton.players, keyed by the id the server hands out, rather than scraping text. That lets me assert on colorId and on tankObject's position and activeInHierarchy directly, and it also explains why UnityEngine is needed for Vector3. From bob's side I'll check the rendered PlayerPool tree for alice's base position and heading.

In the multiplayer test I expect Green to map to colorId 2 and bob's base to be near (-60, 1.75, 60). Alice is Red and should sit near (-60, 1.75, -60) with heading 45. These bases have to agree with whatever base table the server and client share. Chat runs through the existing UI input paths. The Quote key opens TeamInput, Slash opens Input, and Return sends. Bob must see "alice: hi all" but never "red only". For movement I'll only assert that alice's copy of bob ends up more than 2 units from (-60, 0.5, 60) after bob holds UpArrow. I won't assert an exact spot, since physics and update rates make that fragile. When bob leaves with Alt+Q, alice's chat should read "bob has left the arena" and his tank object should be deactivated, not left frozen in place.

For the clock, a tick of 808000 has to come out as "1700 hours evening" in the entry chat line. The Lights object under /ArenaPool/Arch/Lighting should stay inactive at that hour. I need to make sure the tick-to-hour conversion produces exactly that hour, and that the lighting threshold doesn't already count 1700 as night. For idle removal, with afkSeconds at 3, alice should be returned to the select screen within the 60-second wait, and ArenaUI should become inactive.

Edge cases to handle: join and leave messages must go only to players in that arena. Team filtering has to compare colours, not arena membership alone. A player who leaves must be removed from the other clients' pools, or a later rejoin will find a stale copy.